Every call to ImageCache.LoadCachedImage searches the assembly's embedded resources for the file name, even when the image is already cached. Cache hits should be cheap and return the stored image without touching the resources. Resources should be looked up and decoded only on a cache miss.

Right now LoadCachedImage calls FindResource at the top, before it checks _cached. A hit therefore still pays for the resource-name search and then throws the result away. The miss path decodes inline with Image.FromStream on the manifest resource stream. The comment there notes that the stream stays open with the image, as GDI+ requires. I want resolution and decoding to happen together, and only in the else branch.

I could just move the FindResource line into the else branch. Instead I am pulling the whole resolve-and-decode step into a single helper, LoadResourceImage(fileName), so the loading logic sits in one place apart from the caching. The key is still fileName, so cache behaviour does not change. The helper still has to satisfy GDI+'s stream-lifetime requirement, which I will confirm. It also needs a defined behaviour when no resource matches, since GetManifestResourceStream probably returns null in that case.

Once the helper is in place, System.IO appears unused in this file, but I need to check that before dropping the using. A test should confirm that repeated calls return the same Image instance and that a second call does no new resource lookup. It should also cover what an unknown file name does.